Messages logged just before the report writer is disposed can be lost. Any items still queued when Dispose is signalled are never written to the report file. Everything queued before Dispose should reach the file, so shutdown and stop entries such as service-stop logs are not dropped.

The writer thread waits on two handles, DisposeEvent at index 0 and QueuePutEvent at index 1, in a loop of the form `while (WaitHandle.WaitAny(handles) != 0)`. WaitAny favours the lowest index. If both are set, it returns 0 and the loop exits without draining. A message put just before Dispose then stays in the queue and is never written. The inner for(;;) loop already drains the whole queue on each wake-up, because several SetData calls can collapse into one auto-reset signal.

The simplest fix is to turn the loop into a do/while. It stores the WaitAny result, always runs the drain once, and only then checks whether the dispose handle was the one signalled. This reuses the existing drain and write-error handling without a separate final flush path. A test should log something, dispose at once, and check that the text is in the file. Stopping the service and finding "サービス停止" in the log is probably such a test.